The manual temperature set-point handler throws an exception when the set-point label's text is empty or not a valid number, for example before a value is shown. The handler should skip the conversion quietly in that case and not crash. Separately, the "con recog running" state is reset on every item update, so it cannot carry over between calls. It should persist for the life of the sensor-type instance.

The handler near the manual temp set point reads dtgLabelTextUnit_ManualTempSetPt.Text and passes it straight to Convert.ToDouble with objCultureInfo.NumberFormat. Any text that isn't a well-formed number throws FormatException before the handler registers manualTemp_value. I'm switching to double.TryParse with the same culture format and NumberStyles.Float | AllowThousands, and returning early on failure. That is cheaper and clearer than wrapping it in try/catch, and it still accepts thousands separators, which Convert.ToDouble also tolerated. Returning early means nothing is registered or written when the label is unusable. That seems right, though I should check that callers don't expect the registration to happen anyway.

Separately, blnConRecogRunning is declared as a local inside the item-value handler and set to false on each call. Any state it tracks is therefore lost between invocations. I'm moving it to a private field next to bReadSequence and bWriteSequence, initialized false, and dropping the local declaration so the existing uses bind to the field. A test should cover an empty or garbage label (no exception, no write), a valid culture-formatted value (converted as before), and the flag surviving across two calls.